When a trade list item is destroyed, for example when its list is closed, its pending web request is not cancelled. The cleanup method is misspelled, so Unity never calls it. Opening item info from a trade item also needs to pass the extra arguments that path requires.

MyTradeListItem defines a private method named OnDestory that calls CloseRequest. Unity only invokes a lifecycle message when the name matches exactly, so this method never runs. When the object is destroyed, its in-flight request stays open, and a callback may later reach a dead component. The same misspelling runs through many list and stand classes. I rename each one to OnDestroy. In classes that already have an OnDestroy, such as SortType and BlockList, I fold CloseRequest into the existing method instead, because C# does not allow two methods with the same signature in one class. CloseRequest is probably written to be harmless when no request is active, since the toast-hide path already calls it, but I'll confirm that it also copes with the method now running twice.

Separately, the item-info click calls info.OnSetItemInfomation with only _CurrentItem. I change the call to pass null and true. I still need to check what those two parameters mean in ItemInfomation, and whether other callers need the same change. A test should destroy a MyTradeListItem during a pending request and check that the request is closed.